Printer requests are accepted with an empty name or address and with header and footer text of any length. The entity and the printed slip cannot actually handle that much text. The defaults are also off. A new printer is set to receive every slip type, when it should default to the cashier slip. Its default character set still uses the old Turkish code page value name. Requests should reject missing or oversized printer fields. The defaults should match the shared printer limits, so the API, storage and slip layout stay in agreement.

Today `YaziciReq` is a bare DTO. `Ad` and `Adres` default to empty strings and carry no attributes, so an empty or arbitrarily long value passes model validation. `UstBilgi` and `AltBilgi` are unbounded too. `KarakterGenisligi` defaults to a literal 48. `KarakterKumesi` defaults to `Cp857Turkce`, and `KullanimYeri` defaults to `Hepsi`. The limits already live in `YaziciSabitleri`, which holds the TCP port bounds and prefixes, and I am adding the name, address and header/footer lengths plus the wide column count there. Then the request, and probably the entity configuration, read one source instead of scattered numbers. The slip document still has its own 48 default, and I should check whether it ought to use the same constant.

I mark `Ad` and `Adres` `[Required]` with `[StringLength]`, and the optional header and footer with `[MaxLength]`. A null header or footer still passes, which is what I want. Whether these annotations run depends on the MVC pipeline, because the application validators are FluentValidation. I still need to look at whether the printer validator should repeat these rules, so that the service-level tests see them as well.

The character set enum member is being renamed to `Pc857`, so every reference to `Cp857Turkce` has to follow. If the value is stored by name anywhere, stored data may need a look as well. Changing the default usage to `Kasa` means a printer created without an explicit usage no longer picks up kitchen slips. Tests should pin down three things: an empty `Ad` or `Adres` is rejected, an address over the limit is rejected, and a fresh request defaults to `Pc857`, `Kasa` and the wide column count.